The identity client operations (create, update, delete, key rotation, reading the current endpoints) have no contract of their own, so view models and other services can't depend on an abstraction or swap in a fake in tests. They need one, like the other app services.

IdentityClientOperationService already declares that it implements IIdentityClientOperationService. The contract it names has to exist and match what the class offers. Its public surface is CreateClient (name, scopes, isSuperAdmin), UpdateClient (id, name, scopes), DeleteClient, RotateKey and GetCurrentEndpoints. GetCurrentEndpoints builds a ConnectionEndpoints from the endpoint lookup, using the "compute" endpoint for the current configuration. I'm declaring the interface in the same file and namespace with exactly those signatures. Create and rotate return IdentityClient.Models.ClientWithSecret, update returns IdentityClient.Models.Client, and every async call takes a CancellationToken.

The same pattern is being applied across the app's services: tutorials, catlet deployment, specifications, connection management and project management each get their own interface. Registrations and consumers should probably resolve the interface rather than the concrete class, and those call sites still need a look. A test should check that a fake of the interface can stand in wherever identity client operations are consumed. It should also confirm that the concrete class still satisfies every member, including the fully qualified model return types.